Reading stored configuration objects currently accepts whatever class the stored data names, including unrelated framework classes such as delegates or classes that act while being read. Stored data should only be allowed to bring back the program's own classes plus framework values, strings, arrays and collections. Anything else should fail with a SerializationException rather than load.

Today the binder tries to find the named type in the assembly it resolves, retries with the original type name, and returns whatever it gets. When that is null, the formatter resolves the type itself, so nothing stops any type from loading. So I can't just check a non-null result. I first fall back to Type.GetType with the type and assembly names, then refuse the type if it is still null or not permitted.

For the check, types from assemblies that are neither the core library nor in the GAC count as the program's own and pass. Framework types pass only if they are value types, string, or in System.Collections or System.Collections.Generic. Arrays are judged by their element type, and generics by every type argument, so List<string> and int[] still read back. Tests should show that a stored StringBuilder throws SerializationException, while int[] and List<string> configurations round-trip unchanged.